Two spots in the status dashboard code pass a value through a throwaway local just to return it or cast it. This is the property getter that reformats StatusXml and the test-application check. It adds noise without meaning. Please tidy both so they read directly, without changing behaviour.

The property getter calls FormatXml(StatusXml, false), stores the result in wellFormedXmlString, and returns it on the next line. The test-application check reads Application.Current.Properties["IsTestApplication"] into an object named tmp and only then casts it to bool. Neither local is used again, and neither gets a meaningful name. So I can return the FormatXml result directly and cast the property lookup inline. The comment above the getter already says it reformats on every read and throws on null or malformed XML, so nothing is lost by dropping the name.

This is purely cosmetic. The calls and their order stay the same, and so do the exceptions: FormatXml still throws on bad input, and the unboxing cast still throws if the stored value isn't a bool. The guard conditions around the cast are untouched. The existing tests should pass unchanged, and no new test is needed. It's worth confirming that the getter still surfaces FormatXml's exception and that the test-application check still returns true when the flag is set.